The show command resolves its target twice. It finds the object by name, then passes the name back through the general target parser, which looks the object up again and may read a name containing a comma as "x,y" pixel coordinates. Show should report the on-screen position of the exact object it already found, whatever characters the name contains.

Today Show calls GameObject.Find(name) and, if that succeeds, calls ScreenPoint(name). ScreenPoint(string) first splits the target on ',' to try it as a pixel pair. If that does not apply, it runs its own lookup and prints "[player] no active object" when that fails, and only then picks the highest-depth camera whose cullingMask includes the object's layer. So Show does the lookup twice. The name also probably goes through the coordinate parse, which is wrong for names that contain a comma. The object Show checked is not necessarily the one whose position it reports.

I'll move the camera selection and WorldToScreenPoint step into a private ScreenPoint(GameObject) overload that returns a plain Vector2. The string overload keeps its coordinate parsing and lookup and then delegates to it. Show calls the overload with the go it already holds, and the conditional still gives null when go is missing. That keeps one copy of the camera logic and doesn't create a second public entry point, so I prefer it to copying the camera code into Show. The "not shown" and "off screen" messages and the bounds checks against Host.ScreenWidth and Host.ScreenHeight stay as they are. A test should run Show on an object whose name contains a comma, and on an object only a non-main UI camera renders, and check the reported point or message.